Setting the effect playback speed on an entity compounds with earlier settings. Calling it twice with 2 makes effects play four times faster instead of twice as fast. Each call should set the absolute speed, so callers can change or restore speed predictably without tracking earlier calls.

Right now the speed-setting method walks every MUEntityEffectMove on the entity and divides its MaxTime by the new speed. Each call works on whatever MaxTime already holds, so the divisions multiply together. The comment there even admits that two calls with 2 divide MaxTime by 4. Resetting to 1 does nothing, because dividing by 1 leaves the already-scaled value in place. effSpeed is a field in the class, but nothing here shows it being used to undo the old scaling. I'd rather not rely on it without checking where else it gets written.

I'll add a separate field that records the speed last applied, starting at 1. On each call I first multiply MaxTime back by that value, then divide by the new speed, and then store the new speed in the field. I considered keeping a copy of the unscaled MaxTime for each move component instead. But components can be added between calls, and tracking a copy for each one would be more bookkeeping than one factor.

The case of speed 0 is still a problem. MaxTime becomes infinity, and the next call multiplies infinity by 0, which gives NaN, so the comment should keep saying that 0 is bad. A move added after a speed change is also a problem: the next call multiplies it by the old speed even though that speed was never applied to it. That still needs a look.

A test should check that setting 2, then 2 again, halves MaxTime only once. It should also check that 2 followed by 1 restores the original MaxTime.